In the POS terminal's barcode scan handler, the scanned text sits in a variable with the vague name `res`. That name hides what the value is when the handler and its product-matching loop are read. It should get a descriptive name, and scanning should behave exactly as it does today.

When a scan result arrives, the handler stops `zxing` analysis and sets `PageForm.IsDisabledForm = true`. It then keeps `result.Text` in `res` and bails out on the main thread if the text is blank or whitespace. Otherwise it walks the products and picks the first `item` whose non-blank `BARCODE` equals the scanned text, with both sides upper-cased. The comment above the comparison already talks about "the scanned text" and the "stored barcode", but the code calls the scanned value `res`. That reads like some generic result object and is easy to mix up with `result`. I'm calling it `barcode`, which matches the domain and the comment.

This is purely a rename. The blank check, the `ToUpper` equality and the `break` on the first match stay the same. The name has to change at its declaration, at the whitespace check and in the comparison. I still need to look at the rest of the method for any other use of `res` before compiling. No behaviour changes, so existing scan tests only need to keep passing.